The site updater does not work well when folder casing differs. Module ids are lower-case, but a module's folder on disk, or the entries in an update package, may use capitals, such as a "Blog" folder and a package that writes "blog\...". In that case an update may not reach the module's existing folder. The test for install\bin also checks only that a text file is copied to "bin". It never checks the real purpose of that folder: placing an updater assembly in the site's Bin so that the site's start runs it and then removes it. Both behaviours need to work and need tests.

The current main-package test puts a plain text file, main.txt, under main\install\bin and asserts that it ends up at the site root's "bin" folder. That only shows the file was copied. An install\bin entry exists to deliver an updater assembly, which the site runs and deletes on start, and nothing checks that. The test also spells the folder "bin", while the site's folder is "Bin". The two agree only on a file system that ignores case, so the assertion can pass while the real path is wrong.

The same casing problem applies to modules. Module ids are lower-cased, so building a module path by combining the modules folder with the id produces "blog" even when the folder on disk is "Blog". A package's entries can also use either casing. Where case matters, the updater would then create a second folder next to the real one, or miss the module's module.config. I want one small lookup in the updater. If the subfolder exists exactly as written, or if the parent folder doesn't exist yet, it returns that path. Otherwise it returns the directory whose name matches ignoring case, and if none matches it falls back to the path as written. The places that build a module folder or the Bin folder should go through this lookup; I still need to check each of those call sites.

I prefer matching over normalising, for example lower-casing every module folder or renaming folders on install. Renaming would change folder names that existing sites and their references depend on. Matching keeps whatever folder the site already has and changes nothing when the casing already agrees.

To test the Bin path properly I need a real assembly. MainPackage will compile a tiny source file with CSharpCodeProvider: a static class Updater whose ExecuteUpdater(string connection) sets the AppDomain data "updater" to "main " plus the version. It then reads the compiled bytes and deletes the temporary dll. The package builder takes file contents as strings and currently encodes them as UTF-8, which would corrupt any byte above 0x7F. Latin-1 maps each byte to one char and back without loss, so I will switch Package to a shared Latin-1 encoding and note this in its summary. The other entries in these tests are probably plain ASCII, so their bytes should not change. The test then installs updater.main.1.1.0.dll, calls BXSiteUpdater.GetUpdater().CheckUpdateComplete() inside the site, and expects the AppDomain data to read "main 1.1.0" and the dll to be gone from Bin.

For module casing I will add a separate test. It installs a "blog" module twice. The 1.1.0 package writes its module.config under "Blog\" and the 1.2.0 package writes it under "blog\". Each time the download must return null and UpdateSite must report "blog=" plus the version. Afterwards, a "?log" search under nordenex\modules must return exactly one directory, named "Blog". That search catches a stray lower-case folder if one is created. The module version must read 1.2.0, and CheckForUpdates must return false, so the updater sees the module as current and does not offer the update again.

The edge cases I need to handle are a missing parent folder, where the lookup must return the plain path so that the first install can create it, and an exact match, which must win over a scan. If two folders differ only by case, the scan takes the first match. That cannot happen on a file system that ignores case, and once the lookup is in place the updater should not create a second folder on one that doesn't.